The document-entry screen's movement-type picker no longer builds, because it filters on an enum member, Compra_ou_Devolucao, that the shared movement-type filter no longer exposes. The screen should again list only incoming, invoice-generating movement types so users can enter purchase documents.

The picker in this Entrada_Documentos form builds a Manutencao_Tipos_Movimento_Filtro and sets Tipo to eMV_Tipo.Compra_ou_Devolucao, with Gera_Nota set to Sim. The filter's enums have been renamed across the codebase. The companion entry screen in the same namespace now uses eMV_Tipo.Entrada, and the sales screens use Saida and Para_Orcamento. That means Compra_ou_Devolucao probably no longer resolves. The fix is to switch this assignment to eMV_Tipo.Entrada as well, so both entry screens filter the same way. I leave Gera_Nota as it is.

I want to confirm that Entrada still covers purchase returns and does not narrow to plain purchases only. The old name promised both, and that matching needs a look in the filter's query. A good test opens the picker and checks that it offers incoming movement types that generate an invoice and offers no outgoing ones. I also need to find any other screens that still reference the old member names.